The console task code under CompiledJSONGraph and nearby tasks uses cryptic local names like `acl`, `acldtos`, `amsarry`, `items2`, `t`, `tt`, and `x`. These make the code hard to read and review. The locals should have descriptive names so maintainers can follow the data flow at a glance. Behaviour must stay exactly the same.

In this task, available TV series items are grouped by IMDbID into IMDbTVSeriesAvailibility records. The records are sorted by Progress and then by position in sortedlist, and fully complete ones (Progress == 1) are dropped. That array is named `acl`. Its DTO projection is `acldtos`, which is logged per item, serialized, and pushed as "GetTVShowStatusAll". Neither name says what it holds, so I'm renaming them to `availabilities` and `dtos`. The pipeline, the ordering, the filter and the pushed key stay untouched.

This is a readability pass across several tasks, so the sibling files get the same treatment. `amsarry`/`amstr` become `statusEntry`/`statusJson`, `items2` becomes `notInYet`, `t` becomes `debugKey`, and `tt` becomes `title`. The other option was only adding comments, but clear names help more. Every use of each local has to be renamed consistently, including the foreach and the ToJSONString call. A test would assert that the pushed JSON and the index keys are identical to before.